Photo thumbnails in the scan detail view are sometimes broken or missing. Files read over SFTP or from local disk can come back only partly read before decoding, which gives corrupt or blank thumbnails. Common formats such as .jpeg and .png are not treated as photos at all, so they get no photo handling. Users should see complete thumbnails for every common image type.

Right now, in both the SFTP path and the local file path, the code allocates a buffer sized to the stream length and calls Read once. It assumes a single call fills the buffer. Stream.Read may return fewer bytes than requested, and a remote SFTP stream is especially likely to do this. The return value is ignored: in the SFTP branch it goes into `datapack`, which nothing uses, and in the local branch it is discarded. So the tail of the buffer can stay zeroed, and GetThumbnailDataFromStream then decodes a truncated image. I could write a loop that sums the byte counts, but ReadExactly does exactly that and throws EndOfStreamException if the stream ends early. An early end should surface as an error rather than as a silently corrupt image. I still need to check that the surrounding try/catch handles that exception the same way as other read failures.

The photo suffix check also lists ".jpg" but not ".jpeg", and has no ".png" at all, so those files fall through to another type. I'll add both to the condition. It's also worth a look whether `suffix` is lowercased before this check; if not, ".JPG" would still be missed. A test should feed a stream that returns data in small chunks and assert that the full buffer is decoded. It should also assert that .jpeg and .png files are classed as photos.